A rotating-dial puzzle reads each dial's starting step from its z angle as if it turned counterclockwise, but taps turn it clockwise. A dial placed at 90 degrees therefore gets a step that disagrees with what the player sees, and answer checks go wrong. The starting step should match the tap direction.

In Init, ObjectRotation collects the BgObjEvent children of rotationobj. It takes each one's LocalRotation.eulerAngles.z, casts it to int and divides by 360/rate. That reading assumes step n sits at n steps counterclockwise. Taps, however, turn the dial clockwise, so step n probably shows as a negative z, for example 270 for one step of 90. With rate 4, a dial authored at 90 degrees reads as step 1, but clockwise that angle is three steps. The next tap then gives step 2 at 180 degrees instead of wrapping to 0 at 0 degrees.

The fix is to measure the angle clockwise: subtract z from 360, take the result mod 360 so a dial at 0 still reads as step 0 and not as rate, then divide by the step size as before. The int cast still truncates, so an angle that is not a whole number of steps rounds down to the step below. The test should pin that a dial at 90 with rate 4 wraps to count 0 and angle 0 on its first tap, and reaches count 2 at 180 after two more taps.